The main window's load handler is still called Form1_Load, a leftover default name, even though the form itself is named frmMain. The handler should be named after the form so the code reads consistently and the handler is easy to find. Startup behaviour must not change.

The form is named "frmMain" in its initialization code, but its Load event is wired to a method called Form1_Load. That handler logs "Starting " plus Application.ProductVersion and goes on from there. Nothing is broken. The mismatch just makes the handler look like it belongs to some other form and breaks the usual FormName_EventName pattern that the designer produces.

I'm renaming the method to frmMain_Load and updating the `this.Load += new System.EventHandler(...)` subscription in the same file to match, so the wiring stays intact. The method body and its signature stay exactly as they are. I could leave the old name and add a comment, but a comment fixes nothing. Any other reference to Form1_Load in the project still needs a look, since a stale reference would stop the build. A test only has to confirm the form still logs its startup line on load, which would show the event is still hooked up.